Several pooled MonoBehaviours in the Map 5 / Level 5 code each carry the same copy of the pool-object plumbing. That plumbing covers the pool id, the in-pool flag, getting the object, releasing it to PoolManager, and the hooks. Map_5_PlayerLight is one of them. Each class should keep only its own pooling behaviour, so the shared part lives in one place and cannot drift.

Map_5_PlayerLight derives from MonoBehaviour and implements INormalPoolObj by hand. poolId is the type name, isInPool is an auto-property, and GetObj returns gameObject. ReleaseObj pushes this into Mono_Singleton<PoolManager> under poolId. OnPopObj, OnPushObj and DestroyObj are empty. The same block is copied into ShadowFran, BlackHairControll, PlaciaControll and ZombieMageWatch, and those differ only in what they reset in OnPushObj and, for ZombieMageWatch, in OnPopObj.

I'm making these classes derive from the MonoPoolObj base. Each then overrides only the hooks it actually uses. For the player light that means dropping the whole region, because it customizes nothing. That is only correct if MonoPoolObj uses GetType().Name as poolId, releases through PoolManager the same way, and has no-op virtual hooks, so I still need to check that. Subclasses of the light probably don't redeclare these members, but I should confirm. A test should pop and release a light and a derived portal light, and check they come back under the same pool id as before.